The downloads list tracks single files by URL. The downloader now works through queued sets of recordings one at a time. It reports the start and finish of a whole set, gives progress as a bare percentage, and raises cancellation with no detail. The list must follow this model, or it falls out of step with what is actually downloading. The list should show one entry per set while that set downloads. The entry's percentage should update as files progress. Finishing a set should remove its entries. Cancelling should remove the download currently in progress.

The download manager subscribes to the downloader's events and keeps DownloadsInProgress in step. Right now every handler takes a single DownloadInfomation and matches entries by comparing GetDownloadURL against its DownloadURL. Progress arrives as a tuple of a DownloadInfomation and an int. Finish and cancel both loop, removing every entry with the matching URL.

The downloader has changed underneath this. It dequeues one set at a time, runs a job for it, and raises events with a different shape. Started and finished carry an event args object holding the whole set. Progress is EventHandler<int> with only the percentage. Cancelled is plain System.EventArgs with nothing identifying what was cancelled. The current handler signatures no longer fit those delegates, and there is no URL to match on any more.

For started, I build the view model from e.DownloadInformationSet. For finished, I match on the view model's set against the one in the event args. Sets are plain classes, so == is a reference comparison. I keep the repeat-until-gone loop because the same set object could have been queued and started more than once. Progress and cancel carry nothing to match on. I take the first entry in the list and rely on sets downloading strictly one at a time: each entry is added on start, and a finished or cancelled set's entry is removed. I considered remembering the current set in a field when the start event arrives. But the list already holds that answer, and a second piece of state could drift from it. Cancel now removes just that one entry, not looping, since nothing says which set it was. A progress or cancel event that arrives while the list is empty is ignored, as before.

Other pieces have to move with this. The view model needs a way to return the set it was built from, presumably something like GetDownloadInformationSet. The factory's CreateDownloadViewModel now takes a set. The event subscriptions in the constructor must match the new delegate types, and the file needs the Zoom.EventArgs namespace. The class summary should say that finish removes every entry of the same set, and cancel removes the current one. I still need to check that nothing else calls these handlers, or the view model's old URL accessor, with the old shapes.

A test should pin down several behaviours:
- A started event adds one entry for the set.
- A progress percentage lands on the first entry.
- Finishing removes every entry holding that same set instance, but keeps an entry for a different set with equal contents.
- Cancel removes exactly one entry, the first.
- Progress or cancel with an empty list does not throw.